Several IFC import paths produce wrong geometry. Trimmed curves on a line that are trimmed by parameter values instead of points do not end up at the right positions. Ellipse profiles ignore their placement's rotation. A profile defined by depth, flange width and web thickness ignores the flange width, so its outline is wrong. Mapped-item origins and a depth threshold check do not respect the file's length units. Imported models should match the source geometry for these cases, including when the file uses non-metre units or rotated placements.

The trimmed-line reader gets the basis curve, reads `Pnt` as a location, reads `Dir` as a point and normalises it, then throws that direction away. It fills the start and end from `GetTrimPoint("Trim1")` and `GetTrimPoint("Trim2")`, which take only a key and never see the line's origin or direction. A trim given as a parameter cannot be turned into a position that way. In IFC, `Dir` on a line is an IfcVector, not a direction, so it needs to be read as an entity with its own `Orientation` and `Magnitude`. The position for parameter u is then Pnt + u · unit(Orientation) · Magnitude.

I will write a `GetTrimPoint` overload that takes the base point and the scaled direction. It returns the first `IfcCartesianPoint` trim if there is one. Otherwise it takes the first non-empty string value, converts it with `StringConvert.ToDouble`, scales it by `importSettings.UnitConvertLength`, and steps along the direction. If neither is present it returns `Point.Empty`. Keeping the old single-key overload for other callers avoids touching code I have not checked. The edge case is a missing `Dir` entity: the direction stays at its default, so any parameter trims collapse onto `Pnt`. That is degenerate, but it does not throw. Trims that mix a point and a parameter resolve to the point, because points are checked first.

In the ellipse profile case, `ellipse.Vector` is set to `Point.XVector`, so the ellipse's major axis always lies along global X. The surrounding code already has `p2`, probably the placement's local x axis, which the other profiles also use. Using it lets a rotated ellipse keep its rotation. The normal stays `Point.ZVector`.

For the profile built from `Depth`, `FlangeWidth` and `WebThickness`, the flange width is read and discarded. Two outline points then use `num38 * -0.5` and `num38 * 0.5`, where `num38` is already half the web thickness, so the flange extent comes from a quarter of the web thickness. I will keep the flange width as a length-converted value, `num43`. The two offsets along `p2` become `num38 - num43` and `num43 - num38`, so the flange edges depend on the real flange width. I need to confirm the sign convention against the other points in that outline, because only these two offsets are meant to change.

`MappingTarget`'s `LocalOrigin` is a Cartesian point entity, but it is read with `GetPoint`. `GetLocation` is what the rest of the code uses for such origins, and it probably applies the unit conversion, so mapped items in millimetre files will not be placed a factor off. The loop that counts entities with `Depth` below `num - 1.0` compares a raw value against `num`, which is already converted. Switching to `GetLength` puts both sides in the same units. I should check that `GetLength` really applies `UnitConvertLength` the way the other conversions in this file do.

Tests should pin down these cases. A trimmed line with parameter trims and a `Magnitude` other than 1 should come out with the expected endpoints in a millimetre file, and one with Cartesian-point trims should be unchanged. An ellipse profile under a rotated placement should keep its rotation. The flange-width profile should come out with outline extents that follow flange width rather than web thickness. A mapped item with a non-zero origin in scaled units should be placed correctly. Finally, the depth count should give the same result whichever length unit the file uses.